The end-to-end tests for the converter cover the MySQL target, but nothing checks that converting the sample Access file to SQL Server actually works. I want a test that runs the tool with the mssql target against the configured SQL Server instance, then queries the resulting "urs" database to confirm table row counts, non-ASCII text, empty tables and views. The SQL Server tests should also honour the configured port and not just the host.

The existing end-to-end test for MySQL runs the tool, opens the target database and checks row counts, a specific name, the empty table and the views. For SQL Server there is only a lower-level test fixture, which builds a SqlConnectionStringBuilder from the Mssql* test parameters. That builder sets DataSource to MssqlHost alone and ignores MssqlPort, so a server on a non-default port cannot be reached. I'll fix that first by joining host and port with a comma, which is the form SqlClient uses for an explicit port.

Next I'll mirror the MySQL job test. It runs the tool with "-t mssql", the same -h/-p/-u/-P options and "-d urs", and expects "Convert access to mssql done" in the output. Then it opens an MssqlDB over a builder with the same credentials, the host-comma-port DataSource and InitialCatalog "urs", and queries the data. It should check that t_urs has 250 rows, that urs_id 3 reads back "测试名称" (so Unicode text survives), that t_empty exists with 0 rows, that v_urs_active returns 167, and that v_urs_amount gives "few" and "many" for ids 1 and 20. Those expected values are copied from the MySQL test, since both targets load the same AccessFile. I'll leave out the information_schema listing checks because table_schema there means something different on SQL Server. The file needs System.Data.SqlClient.